The session bookkeeping is hard to read. The two lookup dictionaries are named sessionIds and sessionPeerNames, which sound like collections of ids and names rather than sessions keyed by them. The counter called sessionId reads like the id of one session when it is really the next id to hand out. Nearby code has the same problem: a method returning every peer is called GetPeer, and parser locals are named tmp, offset2 and secondCrlfPos. I want these names to say what they hold, with no change in behaviour, so the session and protocol code is easier to review.

SessionManager keeps every open session in three places: the sessions list, a Dictionary<int, Session> keyed by session id, and a Dictionary<string, Session> keyed by peer name. SessionOpen takes an integer counter as the new id and then increments it. SessionClose, DoAddSession, both GetSession overloads for ids and peer names, and ClosePeerSession all read or write the two dictionaries. None of this logic is wrong. The trouble is the names. sessionIds holds sessions, not ids. sessionId is a counter, and it shares its name with the sessionId local in the payload parser, where that local means the id of one session. I will rename the maps to sessionsById and sessionsByPeerName and the counter to nextSessionId. Each name then says what the field holds.

This is a rename only, so behaviour must stay exactly the same. The ContainsKey checks, the return-null paths, the post-increment of the counter and the removal order all stay as they are. I notice that ClosePeerSession repeats the removal steps of SessionClose. Merging the two would be tidier, but it is a structural change, so I keep it out of a pure rename. All three fields are private, so no other code refers to them and they change only inside this class.

The same cleanup covers nearby code. In the request sender, reqLineHash becomes requestHash. In the payload parser, tmp becomes fields, offset2 becomes sectionOffset, and the two separator positions become hashEndPos and tokenEndPos, which matches the existing comment that the first separator ends the hash and the next one ends the token. The old name secondCrlfPos was backwards, because it held the first separator. GetPeer becomes GetPeers. That method is public and returns an array of every peer, so each caller in the project has to be updated in the same change. I still need to search for them, since a missed caller breaks the build.

No new behaviour needs a new test, but the existing behaviour is worth pinning down. After SessionOpen, GetSession by id and by peer name should both return the same session. A second open for the same peer should still throw InvalidOperationException. SessionClose and ClosePeerSession should each remove the session from the list and from both maps. Ids should keep increasing by one per session. For the parser, a round-trip test with an empty service id, and with plaintext that contains the separator, confirms that the renamed offsets still cut the fields in the same places.